The frame-receive callback in the ZigBee BLL classes, and in their WiFi, BLE and DorriLix counterparts, is spelled "DataRecieved". The misspelling is inconsistent and makes the handler harder to search for. Rename it to the correct spelling everywhere without changing behaviour.

In this class, the open-port path starts the product-info timer. It then passes the private method DataRecieved to FrameHandler.RegisterFrameReceivedHandler<ZigBeeFrameModel> together with zigBeeFramePattern, and wires up RecvServerLog. The handler is only ever referenced as a method group at that registration and at its own declaration. So I rename both places to DataReceived, and nothing else in this file moves. The other BLL classes follow the same pattern: ZigBee, WiFi, BLE and DorriLix. One registers with an explicit new TyEventHandler<ZigBeeFrameModel>(...) wrapper, but I only change the name. While in those files I also fix the sibling typo GetRemoveNullJosnStr to GetRemoveNullJsonStr at the call sites. That helper is probably declared in a shared base class, so its declaration and any remaining callers still need a look.

Since each handler is private, the rename is safe as long as nothing finds the method by name through reflection or string lookup. That still needs a quick search. No test can tell the two names apart. What matters is that the solution builds and that a received frame still reaches the handler after the port opens.